The spreadsheet rounding function gives the wrong result for negative numbers that sit exactly at a half. It rounds them toward positive infinity, so -2.5 becomes -2 instead of -3. Negative halves should round away from zero, mirroring positive values, so results match users' expectations.

Today Implementation takes numberOfDigits as the truncated argnumberOfDigits. For positive digit counts it multiplies argnumber by Math.Pow(10, numberOfDigits), adds 0.5 and floors. The existing comment admits that for negative inputs this rounds toward positive infinity. Halves of negative numbers therefore move toward zero instead of away from it. The branches for zero and negative digit counts probably have the same bias, but I still need to confirm that.

I don't want to patch each branch with sign-aware arithmetic. Instead I'll reduce by symmetry: if argnumber is below zero, return the negation of Implementation called on -argnumber with the same argnumberOfDigits. This goes right after the truncation and before any branch, so every path only ever sees non-negative values. The recursion is one level deep, because the negated value is positive. Zero and -0.0 fail the < 0 check and go down the normal path. The "small relative nudge" then only acts on magnitudes, so near-integer correction behaves the same for both signs. The comment that mentions negative inputs needs updating to say inputs are never negative. Tests should pin -2.5 → -3, and a two-digit case whose positive counterpart is already known to round up correctly, such as one built from 1.005. They should also cover a negative digit count on a negative number and check that positive results don't change.